When the page orientation changes, the WPF drawing canvas is resized from the target page dimensions, but those dimensions are in inches. As a result the canvas ends up a few units wide instead of page-sized. The canvas should match the page at its actual pixel size, in both portrait and landscape.

Right now the orientation setter keeps Canvas1 in sync by writing ADRAW.TargetPageWidthWithDefault() and TargetPageHeightWithDefault() straight into Canvas1.Width and Height. It swaps them for landscape. Those helpers return inch values, judging by how the page size is treated elsewhere. WPF Width and Height are device-independent pixels, so the canvas collapses to a tiny size. That clips or misplaces everything drawn on it.

The project already converts units with MODULE2.PixelsFromInches. I will wrap each of the four assignments in it rather than add a separate scaling factor here, so the DPI assumption stays in one place. The swap logic itself is correct and stays as is.

I should also check that other places sizing Canvas1 use the same conversion, so the page size does not flip between units. A test should set Portrait, then Landscape. It should check that Canvas1's width and height equal the converted page width and height, swapped for landscape.